The progress handler in this list-panel worker is named after a recording database (m_recordingDB_OnProgress), but it actually listens to m_itemDB. The mismatch misleads readers of the code. The handler should be named after the object it subscribes to, with the subscription written more simply.

When ifRaiseProgress is set, the worker attaches a handler to m_itemDB.OnProgress for the duration of a single read. The finally block detaches it so that progress from other reads stays out of this worker's report. The handler forwards BytesTransferred, BytesTotal and Message to base.OnWorkerProgress. Its name, m_recordingDB_OnProgress, points to a field that this code never touches, probably left over from a copy. That makes it harder to see which event it serves. I am renaming it to m_itemDB_OnProgress so it follows the field_Event convention.

While renaming, I am also replacing the explicit new ProgressEventDlg(...) construction with method group conversion for both += and -=. Removal still works, because delegates compare equal by target and method. The detach in finally therefore still removes the same handler, and behaviour does not change. The method is private to this class, so no other code should need updating, though a quick search for the old name costs nothing. Progress should still arrive only during an ifRaiseProgress read, and not afterwards.